The export to Excel on the combined-score query page always writes to the same file, zhcjcx.dbf, in the shared dbf folder. When two users export at the same time, they overwrite each other's file, and one may download someone else's results. Each export should produce its own file.

Right now lnkToExcel_Click builds a DbFileMapDataSet rooted at Server.MapPath("../dbf/") with the fixed name "zhcjcx". After Convert succeeds, it opens "../dbf/zhcjcx.dbf" in a new window. Every request shares that single path. Concurrent exports race on the file: one request can overwrite it while another's browser is still fetching it, or a Convert can fail because the file is locked. My plan is to give each export a fresh subdirectory named by Guid.NewGuid().ToString("N") under dbf. I keep the base filename as is because the dbf table name probably comes from it and is best kept short. The URL handed to window.open has to include the same subdirectory.

I still need to check two things. First, whether DbFileMapDataSet creates the target directory if it is missing. If it does not, I have to create it before calling Convert. Second, these per-request folders build up with nothing removing them, so cleaning them up is a later concern. A test should run two exports and confirm they land at different paths and that each returned URL points to its own file.